The sound handle in the engine keeps name, loop, playing and volume state and a global list of playing sounds only so tests can inspect them. I want that bookkeeping gone, so a handle does nothing without an audio device. Tests still need to check that carols, sleigh bells and the faucet start and stop. The logo test also should not rebuild the game by hand.

Right now `Launch` sets `StoreStandIn.IsPaid`, clears awarded achievements, builds an `AloneXmasGame(1280, 720)`, calls `Initialize` and `LoadContent`, then runs 2.5 seconds. That run carries it past the logo. So the logo test copies the setup by hand to assert `BrarafenLogoState` first. I will split the setup into its own `Start(paid)` that returns the loaded game before its first Update, and have `Launch` call it and then run. The logo test can then use `Start` and drive the logo and intro itself.

Once the handle loses `Name`, `Loop`, `Playing` and the `PlayingSounds` list, tests have nothing global to query. I will ask the owning object for its sound instead. Adding public properties to Peabody, Santa, the sink and the ending sequence would widen the game's API only for tests. So the driver will read the private instance field by reflection and return the `PixSoundInstance` or null. This only works if those objects set the field to null when they stop the sound. I still need to check that in each class, and add `System.Reflection` here. A misspelled field name throws when the helper reads it, which is acceptable. The tests should pin down non-null while playing and null after stopping.